The form that runs this tool does not build. Its translation and page-label code refers to a continue button and a log tab by names that the rest of the form no longer uses. It also defines its own cleanup on close, which probably clashes with another part of the form, and it imports namespaces that are not needed. I want the form to compile again, with the same translated captions and continue-button labels as today.

Today this partial of the form sets captions from the text config in its translate routine. It writes ability.Continue to BtnContinue and ability.Logs to TabLogs. After a page, it relabels BtnContinue: when GetList returns fewer than 20 items the label becomes "Next page" with the page number incremented, and otherwise it becomes "Continue {page} → {page + 1}". The other partials of the form, such as the one that handles the last process state, refer to BtnLanjutkan and BtnLanjutkan_Click. So the control names here are the ones that are out of step. I am renaming this file's references to match those, BtnLanjutkan and TabLog, instead of renaming the controls back, because the designer and the event wiring elsewhere already use the new names.

The Dispose(bool) override in this file is probably also declared in the designer partial, which would be a duplicate member, so I am dropping this copy. I still need to confirm that the remaining Dispose disposes components, because the timers are added there. The Obsalin.Dtos, Serenity and Sunny.UI.Win32 imports appear to be unused by this file now. I am removing them, but I need to check that nothing else in the file depends on them.

The null-conditional calls to Log and Result in the translate routine stay, as does the label logic with its threshold of 20. A test should check that, after translation, BtnLanjutkan's text equals the configured Continue text and TabLog's text equals the Logs text. It should also check both label branches around the threshold of 20.